The tutorial-skip dialog test only checks that the level reads "3" after skipping. It should also confirm that a skipped tutorial still leaves the player with the starting gold and diamonds, the starter equipment and the first skill. Otherwise regressions in the skip path go unnoticed.

After clicking "Zwerg" the test confirms `gm.CheckForMainMenu()` and that the level label under "MainMenu/Level/Value" reads "3". Then it checks the tutorial-done and race PlayerPrefs and that there are no driver errors. Nothing checks what the player actually owns. Skipping the tutorial is supposed to hand out the starter kit, and a broken grant would still pass. I'll read the labels through a `Text` helper instead of the long `Driver.Find(...).GetComponent<UILabel>().text` chain. That helper probably still needs adding to the test base.

The assertions should check gold "200" and diamond "1" on the main menu labels. They should check three inventory items, since the kit is a weapon plus two caps. They should confirm the equipped weapon slot is parented under `mInventory`, and that the first skill in `ShowSkillInventory()` is "Elementargeschoss". I'm relying on an inventory-parent check and a skill name, so the exact inventory order doesn't matter. The existing PlayerPrefs and error checks stay as they are.